The report validator for the FBT 2017 consumer builds an empty result list and then runs a parameter clean-up loop over it. That loop can never run, and the doc comment describes rules and a clean-up pass that are not really there. The method should plainly return an empty message list, with an accurate comment, so readers are not misled about what it validates.

Today ValidateReport takes an FBT2011 report, creates a new results list, and iterates over it to normalise parameter names and values. That means substituting _emptyParameterValue and truncating to one character less than _maxParameterNameLength and _maxParameterValueLength. Because nothing is ever added to the list, the loop body is dead. The comment frames this as deliberately keeping the clean-up pass "last as in the complete validators", which suggests rules might be added later. My understanding is that no 2017 report rules exist anywhere, since the consumer's tuple rules run while consuming. So the loop is misleading scaffolding.

I could keep the loop as a placeholder for future rules, but it adds noise and implies behaviour that does not exist. Returning a fresh empty list keeps the signature and result unchanged for callers. The comment should state plainly that the method returns an empty list and why. The fields the loop used may still be referenced by other methods in the class, so that needs a check before anything else is touched. A test should pin down that any report, including a minimal one, yields an empty, non-null list.